The instance id on allocations and related run-time objects is read through a parameterless method call, while other code is moving to plain property access with readable names. The routing code should read it as a property so everything reads the same way and still builds.

Right now Initialize captures the slot index with allocation?.InstanceId() ?? -1, so a null allocation stores -1. GetMatchingAllocation returns pAllocation only while it is non-null and its InstanceId() still equals GetSlotIndex(); otherwise it returns null. The instance id is a read-only value that takes no arguments, so it fits a property better than a method. Once it is a property, these call sites have to drop the parentheses. I could keep a method wrapper next to the property, but that would leave two ways to read the same value, so I am switching the call sites instead.

Behaviour must not change. A null allocation still gives -1, and the stale check still compares the same two values. Tests should pin three cases: after renting with an allocation, GetMatchingAllocation returns it. Once that allocation's instance id changes, it returns null. A null allocation records -1. Other readers of the id need the same edit, such as task-node lookups, the execution-id function and pending-transfer constraint logging. Some pending-transfer call sites still need a look.